The waypoint test in the JobsD suite drives the "New Waypoint" dialog by registering a form handler that is armed ahead of time. It then runs the menu function synchronously. The handler finds the Name row by its exact label, and the test assumes each waypoint exists as soon as the function returns. The test should instead act as a user does: open the menu, fill the dialog by its caption, and wait for each waypoint to appear. That makes it less brittle and lets it read like the other JobsD tests.

Today each loop pass sets the camera target and arms Jobs.OnNextForm with a callback. The callback finds the row labelled exactly "Name" through AutoFormTests.Rows, sets its text and clicks OK. The test then runs Functions.GetFunction("newwaypointbutton").Functionality(null) inside w.Do. This ties the test to whichever form opens next rather than the one with the "New Waypoint" caption, and it needs the NaviModel.Workspace import only for Functions. I want to replace that with the window helpers that the digitize and go-to tests are also moving to: w.Menu("newwaypointbutton"), then w.Fill("New Waypoint", ("Name", name)). I assume Fill waits for the AutoForm with that caption before filling it, the way the D4 Steps.Fill does, but I still need to confirm that.

The menu probably no longer blocks until the dialog closes. So after each Fill I add w.Until polling getSelectables<Waypoint>() for the new name. Otherwise the second iteration could move the camera before "WP A" exists, and the final ordered assertion could run too early. The test should still check that exactly "WP A" then "WP B" come back, in that order.